The spalling effect's piercing loop stops once the spalling damage, or the remaining damage, falls below a cutoff. Today that cutoff is a bare 3 written out in four separate checks, while the spalling generator has its own notion of a minimum. If one value is tuned and the other is not, spall chains stop at a different point from the fragments the generator will actually make. The loop should always follow the generator's minimum, in every one of these checks.

The loop computes spalling damage with SpallingGenerator.GetSpallingDamage from totalDamage and armourDepthSum. It stops when that value is under 3f before damaging a block, when totalDamage is under 3f after the reduction by damageToDestroy / spallingDamage, and when the spalling damage is under 3f after the frag step. On the exit check, when the cast leaves the grid or the hit block is dead, it calls gridCastReturn.FinishedWithForNow() and returns if the exit spalling damage is under 3f. Those four literals are copies of a threshold that belongs to the generator. I want each one to read SpallingGenerator.MinDamage, so a single value governs both where the loop gives up and what the generator treats as worth spawning.

No other code file needs to change, so MinDamage probably already exists on SpallingGenerator. I still need to confirm its current value. Behaviour only stays identical if it is 3f. If it differs, the cutoff moves, and that is really the point. I keep every comparison a strict less-than, so damage exactly at the minimum still continues. A test should set up damage just below and exactly at MinDamage at each of the four checks. Below it, the loop must break or return, and at it, the loop must go on.